The instrument list now distinguishes new Trace and Benchtop types. However, the RTF-mode availability and configuration checks in this class still key off the generic BPIM type. The checks should match the new classification so RTF is reported and configured correctly for each kind of instrument.

Two places in this class decide whether RTF is usable. One is the routine that builds a ModeConfigurationResult. The other is the one that sets m_rtfAvailable. Both currently treat the instrument as RTF-incapable when Instrument.InstrumentType equals InstrumentType.BPIM, or when the transceiver Configuration has an empty RTF list. With Trace and Benchtop added to the enum, matching on BPIM no longer picks out the hardware that lacks RTF. For these two checks, the type to exclude is Benchtop. I keep the empty-RTF-list condition as it is, so a capable type with no configured RTFs is still reported as not configured and not available.

The change is a straight swap of the enum value in both conditions. Both sites should stay identical so the configured flag and m_rtfAvailable cannot disagree. The API handlers elsewhere gate RTF commands on Trace and still say "not supported by BPIM instruments". That choice of type and that wording probably need a look for consistency. Tests should check that a Benchtop instrument, and any instrument with an empty RTF list, yields Configured false and RTF unavailable. They should also check that a BPIM instrument with RTFs configured is now treated as available.